Clicking a vector setting in an editable properties list does nothing when no vector editor is attached: no editor opens, so the value cannot be changed. Without such a handler, a vector row should be editable in place like any other setting.

Today a click on a row selects it, looks up its column info by description and reads the value. For a vector it calls OnVectorEdit and returns. The call uses the null-conditional operator, so with no subscriber nothing is invoked and the click is silently swallowed. The row cannot be edited at all. A list that never wires up a vector editor is therefore stuck, whether by choice or because the form does not need a dedicated dialog.

The fix is to take the vector branch only when OnVectorEdit has a subscriber. Otherwise the click falls through to the ordinary path: probably the EditBox, or the ComboBox if ComboboxValues are set. The vector's text is then edited as plain text and written back when the box loses focus. I prefer this to requiring every owner to subscribe, because the plain text editor already works for any string value. The `?.` inside the branch becomes redundant but is harmless. A row whose description matches no column info yields a default struct with IsVector false, so that case is unchanged. The class summary should say the handler takes a vector only when one is attached. Tests should pin down both sides: with no handler, clicking a vector row opens the edit box on its value; with a handler, the handler receives the column info and value and no box opens.